Several page test classes each carry their own private copy of two small helpers: one picks the grid row marked "V" as the current selection, and one reads a text box's value straight from the rendered HTML, so that disabled boxes can be read too. The copies have drifted apart in name and in behaviour. One skips HTML decoding, and another matches `value="` without a leading space. I want one shared way for every page test to ask the page for its marked row and for a box's shown value, with the same behaviour everywhere. The phrase-list tests should use it.

Today the phrase-list test class defines MarkedRow, which takes a WebForm and returns the single row whose first cell is "V". It also defines FieldValue, which finds the `<input>` tag with the given id in the page HTML, pulls its `value` attribute, and HTML-decodes it. If there is no value attribute, FieldValue returns an empty string. The tests use these to check what the grid highlights after browse, add, edit, search and jump, and what the form boxes show. FieldValue exists because a disabled text box still displays a value, and reading that value needs the raw HTML.

The department-code tests have the same pair, copied word for word. The business-name tests call them Value and Selected. Their Value has no `\s` before `value=`, so it could also match an attribute whose name ends in "value". The department-business tests call theirs Shown and Selected, and their Shown does not HTML-decode at all. These are four copies of one idea, and they give slightly different answers for the same markup. That means a test can pass or fail on the quirks of its own local helper rather than on what the page renders. This is the real problem.

I could pick one test class's version and have the others reach into it, or I could put a shared module beside the tests. But both operations are questions about the page itself, and each takes the page as its first argument. So they belong on WebForm, next to Rows, Fields, Options and IsEnabled. Calls then read as objPage.MarkedRow() and objPage.Shown("TBName"), just like the rest of the page API. For the field reader I'll keep the strictest behaviour among the copies: the `\s` anchor before `value="`, HTML decoding, and an empty string when the attribute is absent. The phrase-list and department-code tests already depend on exactly that. The department-business tests lose their no-decode variant. Their expected values are dates like "115/01/01", so decoding probably changes nothing there, but I still need to confirm that those tests hold.

On edge cases: MarkedRow keeps the Single semantics. It throws if no row or more than one row carries "V", and that is useful as an assertion in its own right. The tag regex still stops at the first `>` and relies on the id being quoted exactly. A value that contains an encoded quote is fine, because `[^"]*` stops at the real closing quote and decoding happens afterwards. The input must be an `<input>`: selects are still read through Fields, as in the year/stop check in the business-name tests.

In this file I will drop the two private functions and point every call at the page methods. That covers the browse selection check, the add and edit tuples that skip column 6, the cancel check on TBID, the search result for TBName, and the jump checks. The same swap goes into the department-code, business-name and department-business classes. I will leave the orphaned comments about disabled text boxes to be tidied up. After that, the Regex import in each class needs a look, since some still use Regex directly.

The existing assertions are the pin. Every expected tuple and field string should stay exactly as it is and still pass through the shared methods. If I add anything, it would be a small check on the shared reader: an entity-encoded value comes back decoded, a missing value attribute gives an empty string, and a disabled input is still read.